Two problems in reward handling need fixing. Leaving the Home scene before any reward list has been loaded crashes, because the manager tries to clear a list that does not exist yet. Claiming a single reward can also pop up the "all rewards received" summary box, which should appear only after a claim-all batch. Both should behave correctly.

OnChangeScene clears m_listRewardData whenever the source scene is Home. The comment above it already admits this assumes SetRewardList has run, so a scene change before that dereferences null. The simplest fix is to also check that the list is non-null before clearing. A missing list means there is nothing to clear, so skipping is the right result. Creating an empty list eagerly would also work, but it would change how the list's initial state is handled elsewhere, and that needs a look first.

In the claim-result path, the all-success box shows whenever bAllReceive is true and RecieveNum is zero. A single claim also reaches that point with a zero count, so it gets the batch summary on top of its own message. The routine already has btnAllOrSingle, which tells the two cases apart, so I add it to the condition for the success box. I leave the partial-failure branch as it is. Tests should cover a Home exit with a null list, a single claim showing no summary, and a batch claim still showing it.